The old Crs-prefixed names are being retired in favour of the Qualara equivalents. This file still throws Qualara.Exceptions.CrsProgrammerException when an element is added to a second parent or removed from the wrong parent. It should throw the Qualara-named programmer exception, so the file stays consistent with the rest of the codebase and builds once the old names go away.

Right now the add-child method throws Qualara.Exceptions.CrsProgrammerException when child.Parent is already set. RemoveChild throws the same type when childToRemove.Parent is not this. Both references are fully qualified, so no using directive needs to change here. The rename is happening across the codebase: the PanZoom add-child path is moving to QualaraProgrammerException, and other places are moving from CrsDb to QualaraDb. If this file keeps the old type name, it is left behind and probably stops compiling once the Crs name is dropped.

The fix is to swap the type name in both throw statements. The conditions and the message texts ("Child {0} already has a parent" and "Element ... is not a child of ...") stay exactly as they are. I still need to check whether any callers or tests catch CrsProgrammerException by name, since those would need the same rename. A test should confirm that adding an element that already has a parent, and removing a non-child, each raise QualaraProgrammerException with the same messages as before.